The printer handling code is harder to read than it needs to be. It uses the raw WinSock number 10060 to recognise a connection timeout, and a comment is the only thing that explains what the number means. It also has verbose character-array splits of "host:port" strings, redundant casts to double, and doubled parentheses. I want these spots written in idiomatic C# that says what it means. Printer state handling, timeout detection and retry timing must behave exactly as they do now. The aim is for the next person reading the connection and state logic to understand it without needing a lookup table.

Right now the printer class tells a connection timeout apart from other socket failures by comparing SocketException.ErrorCode against 10060, with a comment noting that this is the WinSock timeout code. One catch block maps that code to PrinterState.Timeout and anything else to Fail. A second catch block maps it to Timeout and anything else to Unconnected. The ESC/POS printer file does the same check twice. I'll replace the literal with (int)SocketError.TimedOut everywhere, which lets the code explain itself, so the comment can go. SocketError.TimedOut has the value 10060, so the comparison gives the same result. I'm keeping ErrorCode and not switching to SocketErrorCode, because changing which property is read could in principle change behaviour on a platform where the two differ. This pass is meant to be behaviour-neutral.

The remaining edits are mechanical. The value.Split(new char[] { ':' }) calls become value.Split(':'). That includes the one where the manager builds a PrinterHandler from Setting.Printer. The params overload produces the same array, so a string with no port still fails at s[1] or p[1] just as it does now. The (double) casts on CheckInterval and ErrorTimeout inside AddMilliseconds go away, since an int widens to double implicitly. This leaves the 1.5-second and 3-second retry windows and the CheckInterval > -1 guard untouched. The doubled parentheses around the Fail/None ternary after the three-second WaitOne come out too. Elsewhere the same pass drops a LINQ Count<...>() in favour of the list's Count property, and with it the System.Linq import. It also shortens a namespace alias to a direct using.

There is no new behaviour to test. The point of checking is to show nothing moved. A socket timeout should still yield PrinterState.Timeout, another SocketException should still yield Fail or Unconnected depending on the path, and "host:port" parsing should still produce the same host and port. I'd also confirm that nothing else in the project compares against 10060 by literal, and that the files using SocketError already import System.Net.Sockets.